The wave-playback interface in AsNative names every method parameter p0, p1 and so on. Callers cannot tell from a signature what an argument means, such as which short is the left volume or what Send's two ints are. The parameters should get descriptive names, with no change in behaviour.

IPlayWave declares CreateEff, GetVolumeOut, PropInt, Send, SetBitsPerSample, SetDevIdOut, SetPause, SetPropInt, SetSrcWave, SetVolumeOut and VUMeterPlay with positional names. The implementing class has the same names, so its comments have to say things like "p1 samples from sample p0". I'll use names that say the role: iNative/peff, iLeft/iRight, iProp/hr, iSample1st/cSamples, cBitsPerSample, iDev, fPause, iProp/iVal, pSrcWave and iPos. They follow the existing Hungarian-style m_ fields. I'm only renaming. Types, out/ref modifiers and parameter order stay as they are, so compiled callers and positional call sites don't break.

The implementation's signatures, bodies and comments need the same names. The derived IPlayAsio interface should get the same treatment for GetClockSourceName, GetDriverDescription and MonitorInput. I still need to check for callers that use named arguments, since those would stop compiling. There is no runtime behaviour to test. A build of the whole solution is the check, and existing playback tests should pass unchanged.